The search grid's active/inactive status icons allocate fresh images every time a cell is formatted. When the list is scrolled or repainted a lot, memory and GDI handles keep growing. The icons should look the same, but repainting should no longer keep consuming resources.

In grdSearch_CellFormatting, when the cell value reads "true" (case-insensitive), the code sets e.Value to new Bitmap(Properties.Resources.IsActive). Otherwise it uses new Bitmap(Properties.Resources.Inactive). CellFormatting fires on every paint of every visible cell, so each repaint creates a copy of the bitmap that nothing ever disposes. The resource getter probably builds a fresh Bitmap on each access as well, so every call may cost two images. Disposing the old value inside the handler doesn't work, because the grid still holds and paints the image it was given.

I'll load each icon once into a private static readonly Bitmap and hand that same instance to e.Value. Reading the resource once per class is enough, since the images never change. These shared instances must never be disposed by the form or by the grid code, and that still needs a check. A test should show that repeated formatting calls return the same object for each state, and that process handle counts stay flat while scrolling.